The proposal business code that builds the per-contest XML paths and validates articles is hard to read and maintain. The contest directory field has a cryptic name, the type name is computed twice, there are unused locals, a ternary that assigns inside its own branches, a clone that first allocates an object it throws away, and a bare literal 1 compared against the GEBAC import flag. The same cryptic naming shows up in the sibling import constructor. I want these spots to read clearly and to say what their values mean, with behaviour unchanged, so future changes to proposal handling are less error-prone.

The generic proposal constructor takes the contest and an optional lot. It reads the name of T into nombreTipoObjeto, then reads the same name again into a second local, tipoObjeto, and only uses the second to decide between "<lot>.xml" for articles and "<type>.xml" for everything else. It stores the contest code in a field called _con and combines it with the startup path and the "propuesta" folder to build the encrypted path, the ".tmp" path, and the result of directorioDePropuesta(). Nothing is wrong with the paths themselves. The field name just tells a reader nothing, and the duplicate local suggests two different values when there is one.

I'll rename _con to _directorioConcurso, since that is what it holds: the name of the contest folder under "propuesta". I'll keep nombreTipoObjeto as the single variable. The import constructor in the same namespace has the same _con field and the same pair of duplicated type-name locals (name and _name), so I'll give it the same names to keep the two classes parallel. Its ".tmp" suffix for the temporary directory stays exactly as it is. Both fields are private, so the rename should not reach outside these classes. I'll still search for any other use before I finish.

In the validation loop, resultado_validacion is set by a ternary whose branches also assign resultado_validacion. The result is the same either way, but it reads like a bug. I'll reduce each branch to its enum cast. Next, a new articulo is created and then immediately overwritten by articulo.Clone(). That allocation does nothing. I'll declare the clone directly under a descriptive name, articuloModificado, set its caracteristicas to the proposal's list, and add it to articulosModificados as before.

In the characteristic-processing method, ccNombre (from INDICADOR_SIGNO) and importeGebac (a Convert.ToBoolean of IMPORTEGEBAC) are never used. Dropping them should not change behaviour. The following line dereferences prot_caracteristica for ETIQUETA anyway, so a null still fails at the same point, and the boolean conversion has no side effect worth keeping. The comparison IMPORTEGEBAC == 1 becomes a comparison against the "yes" member of an ImporteGBAC enumeration under Enumerador. That member must be 1, and I need to check that the enum exists with that value or add it. Otherwise the separator-splitting branch silently changes.

I'm taking the same approach in the neighbouring files. The reports code compares resultado_validacion against 1, 2 and 0, and those literals should become the enumResultado_validacion members. That only holds if the enum values really are Correcto = 1, and Incompleto and NOValidado are the 2 and 0 the old code treated as erroneous. I'll confirm the enum definition before relying on it. In the offer code, the tipoTramitacion == 1 checks should likewise use the AcuerdoMarco member. The event helpers there carry "Importacion" names inside the offer class, so I'll rename them to match it. The Convert.ToInt32 around an expression that is already an int can go.

A test should pin down that the encrypted and ".tmp" paths, and directorioDePropuesta(), come out identical for an articulo type with a lot and for a non-article type. It should check that a validated article with incomplete characteristics still gets the incomplete code and a clean one the correct code. It should confirm that each modified article is a separate clone carrying the proposal's characteristics. Finally, it should cover the case where IMPORTEGEBAC is 1 and the data contains the separator, where the value after the separator must still be taken.